When a user picks a display period longer than the loaded history (for example 100 days when only about 60 bars exist), the chart's reported range should still be a valid span that ends at the newest bar. It should not wrap, invert or stop at some other date.

UpdatePortKikan takes a day count and returns a start and end date as yyyyMMdd integers. The existing tests in this fixture probably only use periods that fit inside the data. The test fixture loads 60 daily bars from 2020-01-01 to 2020-02-29, so asking for 100 days goes past the oldest bar. That is where an off-the-end index or an unclamped subtraction would show up. I am adding a regression test rather than relying on the in-range tests. Whether UpdatePortKikan itself needs a change still needs a look. If it does, the clamp belongs where the start index is computed, so the end stays anchored at the last bar.

The test draws once with cw.Draw() so the chart has its data bound, then calls UpdatePortKikan(100) and checks three things. The result has exactly two elements. The start is strictly earlier than the end. The end equals 20200229. I deliberately do not fix the exact start date, because it could reasonably be clamped to the first bar or computed from calendar days. The property that matters is that the range is well ordered and finishes at the newest bar.